The CSV export of the grouping grids produces broken files. Column headers and cell values are chosen from the full column list while the loop runs over the visible columns only. So when some columns are hidden or reordered, headers and values come from the wrong columns and can fall out of alignment. A value that contains the semicolon separator is split across two fields. If anything fails partway through, the output file is left open. Exported files should keep one header per visible column, keep every value in its own field, and always be released afterwards.

The export method opens a StreamWriter with code page 1251 and walks _dataList. For each grid layout it writes a header row and then calls ExportGroupingControlToCSV for the records. Every header loop and the record loop are bounded by TableDescriptor.VisibleColumns.Count, but they fetch the name with TableDescriptor.Columns[j]. The bound and the index refer to different collections. With hidden columns, or with a visible order that differs from the descriptor order, the names come from the wrong columns. The last visible columns are then never written, and hidden ones leak into the file. Because the header and the values both use the same wrong lookup, they probably still line up with each other. What they do not match is what the user sees on screen. The fix is to index VisibleColumns[j] in all four places: the three header loops and the value loop. I want all four to agree, not just the header loops. The "Index" skip stays as it is.

For values, the code currently strips double quotes and writes the raw string. The comment on _fieldSeparator even admits that a value containing ";" splits into two fields. Full RFC-style escaping would mean doubling the inner quotes. Since quotes are already removed, a simpler rule is enough. If the cleaned string contains _fieldSeparator, I wrap it in double quotes. After stripping there can be no embedded quotes to escape, so the wrapped value is unambiguous. Keeping the quote removal also keeps the current behaviour for values like 5"1, which still come out as 51, and it avoids changing output for every value that has no separator. I also update the field comment to describe the new behaviour. Values containing _lineSeparator are not handled by this and still deserve a look later.

On resource handling, sw.Close() runs only if the whole loop succeeds. A null from rec.GetValue(colName).ToString(), or any grid exception, leaves the file locked. Wrapping the loop in try/finally with Close in the finally fixes that. A using block would also work and may be tidier. The try/finally keeps the existing structure and indentation risk small.

The launches branch builds a temporary launchesGroupingGrid purely for export. That grid is a control, and it is never released. I dispose it right after its rows are written. I need to confirm nothing else holds a reference to it afterwards. It looks locally created in that branch, but I should check where it comes from before disposing.

Tests should cover three things. First, a grid with a hidden middle column and a reordered column should export headers and values in the visible order, with the hidden column absent and the last visible column present. Second, a value containing ";" should appear as a single quoted field, and a value containing a double quote should still have it stripped. Third, an exception thrown mid-export should leave the file openable by another writer.